When a node asks the child character to face a negative angle, such as a yaw of -90, the turn never counts as finished. The character never settles into its standing idle animation. Movement speed also depends on whichever frame the move started in, not on the current frame. Both turning and moving should finish reliably and play correctly at any frame rate.

The move loop in ChildPositions reads Time.deltaTime once, before the while loop, and reuses that value for every step. This code probably runs as a coroutine over many frames, so each step's length comes from the first frame's duration. A slow or fast first frame skews the whole walk. Reading Time.deltaTime inside the loop on each pass fixes this. The snap-to-target check, which compares the squared remaining distance with the squared step length, still works with a per-frame step.

The rotation loop eases each axis with Mathf.SmoothDampAngle, which already handles wrap-around. The finish test, however, subtracts the raw values. childRot probably comes from localEulerAngles, which Unity reports in the 0 to 360 range. A target of -90 then settles at 270, and the gap of 360 never drops below 0.01, so the loop never exits. Normalizing the target angles would only cover this one source of mismatch. Comparing each axis with Mathf.DeltaAngle against the same 0.01 tolerance treats equivalent angles as equal, whatever their representation. The test should give the hero a node with a -90 yaw, stop the animation after one frame, run enough frames to finish the turn, and check that idle_show1 is playing again.